The HP bars and name labels over players, RT objects and monsters in the fight window only move when their character moves. When something asks for all bars to be placed again on the next update, nothing happens: a bar over a character standing still keeps its old screen spot even though it should be redrawn. The bars are wrong until the character next moves. The request should work as described: on the next update every bar is placed again, moved or not, and after that they go back to only following movement.

Today the per-frame placement in this window only repositions a label when its owner has moved. For the RT PvP name labels, the monster name labels and the PvP head labels, the check compares the label's m_lastUpdatePos with the current m_gb.transform.position and skips the label when they are equal. WindowRoot already keeps m_needUpdateHPPos, set to true at start, and has a method documented as asking the HP bars to be placed again on the next update. But the field is private and nothing in this window reads it, so the request has no effect.

The fix is to make the flag reachable from the subclass by making it protected instead of private, and to document there who reads and clears it. Then each of the three position checks becomes "flag set, or moved". I keep the movement comparison rather than dropping it, because placing every label every frame would waste work in crowded fights. I considered clearing m_lastUpdatePos on every label when a refresh is asked for, but that means walking each collection from the base class. One flag that the pass reads and then clears is simpler.

The flag is cleared in Update right after UpdatePlayerInfoInField, UpdateRTObjectInfoInField and UpdatePlayerHeadLabelInfoInField have run, inside the same block, so it is cleared only when that pass has actually happened. UpdatePetInfoInField runs outside that block. Whether pet labels should also honour the flag still needs a look. A label skipped by its null checks in that frame won't be placed, yet the flag is cleared anyway. It will be placed once its data appears and it moves, which seems acceptable. Because the flag starts true, the first pass places every bar.

A test should pin down that a stationary character's bar is placed again after a refresh request and that later frames without movement leave it alone. The fight scenario that already drives skills against the bandits is a probable place to check that the bars stay over them.